Three problems show up in the clinical screens. First, after an infant is discharged, Patient Central's Disposition shows nothing meaningful. It should show the description of the disposition the discharge screen recorded, for example "Home". Second, a Ballard score entered for an infant with an active admission is not tied to that admission. It should be saved under it. Third, the referrals list in Discharge Planning shows the support service of the referred organisation, not the Referred For that was chosen on each referral. Each of these gives clinicians wrong or missing information.

I am working in the clinical tests class. The existing discharge test already admits an infant, discharges it and rereads it through NNMInfant. It checks IsDischarged and DischargeDateTime but never looks at what Patient Central shows as the disposition. I will add an assertion to that test that LastAdmission.DischargeDisposition reads "Home". That pins down that the property returns the description of the code the discharge screen saved, not the raw code or an empty value. The fix probably belongs in how the admission loads its disposition, which should be a lookup join from the stored code to its description. I still need to check where that join lives.

For Ballard, I will build the scores through MstBallardTool from an infant whose ActiveAdmission is set and add an entry with NewEntry. I set DataDate, DataTime and every scored item to 3, then validate and commit, and put the Err description into the assert message. The check is that NewBallard.AdmitID for the patient equals the active admission's AdmitID. The likely cause is that the Ballard entry never copies AdmitID from the infant's active admission when it is created. The natural place to set it is when the entry is built or committed, not in a separate backfill. The test does not cover an infant with no active admission. That case needs a look, because the code must not dereference a null admission.

For referrals, the test seeds its own rows. It adds two support services, T1 Audiology and T2 Cardiology, and a provider T9001 whose service is T1. It then adds a referral to that provider whose own SupportServiceID is T2. The ListInfantReferrals view should return "Cardiology". This is the case that exposes the bug: the view currently takes SupportServiceName through the provider's SupportServiceID rather than the referral's own. The test deletes its rows before inserting so reruns stay clean.

Beyond the tests, the changes go into the admission disposition loading, the Ballard entry's AdmitID handling, and the ListInfantReferrals view definition. A view change probably needs a database script, and I need to confirm how views are deployed.